The super attack code uses generic local names such as `current`, `component` and `ability` for a collided object, the enemy animal and its health. That makes the damage loop hard to read and review. The wanted outcome is clearer local names here, matching the naming cleanup going on across other ability classes. Behaviour must not change at all.

In SuperAttackAbility, the special-attack path spends endurance and triggers the animation. It then walks `triggerCollider.collidedObjects`, skipping null entries. For each non-null entry it fetches an `Animal`, and if that animal is on the other side it fetches its `Health`. It applies 2.5 times `attackAbility.damage` plus 0.5 per level, and for the player it shows the enemy's health fraction. Nothing is wrong logically. The trouble is the names `current`, `component` and `ability` say nothing about their roles, and `ability` is especially misleading inside an ability class. I'll rename them to `item`, `enemy` and `health`, the same style used in the sibling cleanups in PredatorAbility, Health and Endurance.

This is a pure rename, so no control flow, damage formula, null check or side comparison should change. The existing comments stay where they are. I need to make sure each use of the old names is updated, including the `Value / maxValue` call to `ShowEnemyHealth`, and that the new names don't clash with the fields `animal`, `endurance` or `attackAbility`. A test should confirm the same damage, for example 26 for 10 base damage at level 2. It should also confirm allies and null entries are still skipped.